When a user stops a job while it is waiting for the internet to come back, the job keeps waiting until the connection returns and never reaches a clean stop. Separately, the internet availability check throws when no logger is passed in. The stop should end the wait at once, and the check should work without a logger.

Inside the wait loop, the early exit only fires when `m_CExeHandler.GetCurrentJobStatus()` returns `StatusEnum.Stopped`. The front end writes `Stopping` when the user asks for a stop, and the existing comment confirms that a job still in `Stopping` keeps waiting. So the loop ends only when the network comes back, and the caller's post-call status check runs only after that. I'll make the loop break on `Stopping` instead. That is the request state the caller acts on. Waiting for `Stopped` cannot work, because that state is probably set only after the caller exits. I should still check whether anything else sets `Stopped` while the wait is going on.

In `IsInternetAvailable`, `logger.WriteLog` is called without a null check in two places: the "network Interface not availble" branch and the catch block. The callers do null-check the logger, so a null one throws here and relies on the waiter catching that and polling again. Using `logger?.WriteLog` in both places keeps the false return with no throw. Tests should cover two things: a job set to `Stopping` leaves the wait promptly while the network is still down, and `IsInternetAvailable` with a null logger returns false rather than throwing.